The D-Energy output for triangular shell elements does not add up. With a clamped plate loaded by a single force, the summed bending energy of all triangles should equal half the work of the load (F·w/2), but it does not. Bending energy is evaluated from the curvature at the element centre alone, while the DKT curvature varies across the triangle. The energy should be integrated the same way the element stiffness is, so that the per-element energies are consistent with the computed displacements.

In the energy routine, triangle elements with a Surface3DCroSec call `e.strain(ms, 0)` once. That returns membrane strain and DKT curvature at area coordinates (1/3, 1/3), and the energy is taken as 0.5·size·εᵀAε and 0.5·size·κᵀDκ. The stiffness in TriShell3D, however, integrates `Bdkt` at the three mid-side points (0.5,0), (0.5,0.5), (0,0.5), each with weight 1/3. DKT curvature is not constant over the element, so a one-point centroid rule does not reproduce uᵀKu/2. The bending energies then fail the energy balance against the load's work.

The fix is to evaluate the energy with exactly the stiffness's quadrature. I will add a `strain(ms, xi, eta)` overload that passes the area coordinates to `Bdkt`. The existing `strain(ms, pos)` becomes a thin wrapper calling it at (1/3, 1/3), so its current callers see no change. The `gp` array is local to the stiffness method. I will promote it to a public static field on TriShell3D so the energy loop and the stiffness share one definition and cannot drift apart. The energy code then loops over `gp` with weight size/6, which is 0.5·size·1/3. To call the new overload, the `e is TriElement` pattern needs a variable. For membranes `b` is still forced to 0. As far as I can tell only the curvature depends on the point, so the membrane part `a` should come out as before.

A test should build a clamped 2×1 m plate meshed into 16 triangles and load one corner. It should check that D-Energy returns 16 bending energies and that their sum equals −0.5·w at that corner to about 1e-9. That tight tolerance is only met if the energy quadrature matches the stiffness exactly.